On the invoice form, the seller (Sprzedawca) and buyer (Nabywca) boxes are multi-line, but pressing Enter in them does not start a new line. Users cannot type a name and address on separate lines, which these fields need, so Enter should insert a line break there.

Both textBoxSprzedawca and textBoxNabywca are docked, bound to classDaneFakturyBindingSource with OnPropertyChanged, and set to Multiline. A multi-line WinForms TextBox still lets the form handle Enter unless AcceptsReturn is true. So the key probably goes to an accept button or is dropped, and the user gets no line break. The fix is to set AcceptsReturn = true on both boxes in the designer code, next to Multiline. That is simpler than catching Enter myself and inserting "\r\n".

One thing still needs a look: whether the form has an AcceptButton that users expect Enter to trigger from these fields. Once the boxes accept Enter, a click will be needed for that button. The binding updates on each change, so new lines reach Sprzedawca and Nabywca right away. A test should focus one of these boxes, send Enter, and check that the text gains a line break and the form stays open.